The marker-dropping task in the test scene cannot finish. Dropping markers never moves play on to the next vehicle task. The scene should give each level a set of marker points, so that dropping a marker on every one of them starts the next task. A test should pin this behaviour down.

The scene builder in Scenes creates one level object per entry in TaskVehicles. Each level gets a Rock with a RockArrow, and the handler's Levels array is filled in. The handler's new TaskChecker counts dropped markers and compares the count with MarkerPointsObj[SelectedLevel].transform.childCount. The test scene never assigns MarkerPointsObj, so that lookup has nothing to read. I'll size MarkerPointsObj to TaskVehicles.Length, the same as Levels, and give every level a MarkerPoints child holding two MarkerPoint children. The count then comes from the hierarchy, the way the real scene probably works, instead of from a hard-coded number.

Two points per level is the smallest layout that separates "one drop" from "all drops". The new test drops twice and expects Excavator and then Truck to be controlled afterwards. With a single point, one drop would pass and an off-by-one error would go unnoticed. Every level needs the array filled, not only level 0, because the index comes from PlayerPrefs.